Toggling this menu script off and on leaves a key-value refresh coroutine still running after OnDisable. The refresh loops pile up and keep working while the component is disabled. They should stop on disable, and each enable should start from a clean state.

Right now OnEnable calls StartCoroutine(UpdateKeyValuesPeriodically()) and throws away the returned handle. OnDisable then calls StopCoroutine(UpdateKeyValuesPeriodically()), which creates a fresh enumerator. That enumerator never matches the one that was started, so nothing stops, and each enable adds another loop. The fix is to keep the Coroutine that StartCoroutine returns in a field and pass that exact handle to StopCoroutine. I could stop by method name instead, but that depends on a string. StopAllCoroutines would also reach any other coroutines the component owns. The held handle stops precisely this loop.

OnEnable builds a new InputAction each time, and OnDisable only disables the old one. I also dispose it, as the F11GUI menu manager now does. The sibling guards against a null handle. Here it is always assigned in OnEnable first, though that is worth confirming. A test should enable and disable the component repeatedly and assert that at most one refresh loop runs, with none running while disabled.